When a rich-text cell has a background colour, the text highlight comes out wrong. On screen, the fill behind each text piece is drawn at the piece's raw width and line height, so at non-default DPI it does not line up with the text it belongs to. In exported or paged output, the whole cell rectangle is filled again for every text piece instead of just the area behind that piece. The background fill should match each piece's own extent in both on-screen rendering and page output.

In the on-screen drawing paths there are three places where `piece.backColor` is non-empty and a rectangle is filled at `point.X` or `rectLine.Left` and `piecePosY`. Each uses `piece.width` and `line.lineHeight` unscaled, while `dpiX` and `dpiY` are available in the same scope. I infer the positions are already in device units and only the sizes are not, so the fill ends up too small or too large at non-96 DPI. The fix I intend is to multiply width by `dpiX` and height by `dpiY` in all three places and leave the origin alone.

In the page-output path, `piece.backColor` is replaced with `this.BackColor`, and then `page.FillRect(this.bounds)` runs once for every piece. That repaints the entire cell each time, which can cover earlier pieces. Since `rectLine.Y` has just been shifted by `line.baseLinePos - piece.yOffset`, I subtract that offset back out to get the top of the line. The fill then becomes a RectangleF at `rectLine.Left`, that top, `piece.width` and `line.lineHeight`. I am not scaling by DPI here, because the page coordinates are probably logical units. I will also trim the comment that describes the full-cell refill. Two sibling renderers share the page-output logic and need the same edit there, and one of them also needs the three on-screen edits.

Tests should check that the on-screen fill size scales with DPI, and that the page output produces one fill per piece covering only that piece's width and the line's height, positioned at the line top rather than at the baseline.